On first start, the admin user is seeded with a password fixed in the code, so every installation gets the same one and changing it means rebuilding. The seed password should come from the app settings under AppSettings:adminPassword in appsettings.json, so each installation can choose its own. Starting again on an already seeded database must still add nothing, even after the company gains a second profile.

Today UserStart.Create encrypts the literal "DEFAULT_ADMIN_PASSWORD" with Crypto.Encrypt, Base64-encodes it the way User.ChangePassword stores passwords, and hands that to the new admin. I will inject IConfiguration into UserStart and read AppSettings:adminPassword instead. Configuration is the right source because the program already reads appsettings.json from its working folder, and deployers can override it there. A constructor argument or a separate environment lookup would bypass that. The encrypt-and-encode step stays as it is, so the stored form keeps matching what ChangePassword writes. The container must be able to supply IConfiguration to UserStart; that registration probably exists but still needs a check. A missing setting would pass null to Crypto.Encrypt, so I should look at what that does.

One test writes a copy of the built appsettings.json into the test folder with the placeholder replaced by "Install-7f3a". It switches the current directory there, runs start, and restores the directory in a finally block. It then asserts that the single user's Password equals Base64 of Crypto.Encrypt("Install-7f3a"). A second test seeds, adds a "Sales" profile to company 1 through IProfileRepository, and runs start again. Row counts per table must stay unchanged, so the "already seeded" check must not depend on the company having exactly one profile.